Under Mono, double-clicking a colour chip on the board does not open its editor. The second click of the double-click lands in a different window, because selecting a chip changes its border right after the first click. Double-click should open the chip's editor, and a chip that is no longer selected when the border update runs should not be highlighted or take the focus. Separately, the colours list opens with the wrong image as its ascending-sort indicator.

Today the chip click handler uses BeginInvoke to set the previous chip back to Fixed3D and the clicked one to FixedSingle, then calls Focus on the clicked chip. Deferring the change past the Click event already keeps the right-click WM_CONTEXTMENU and the W A S D focus on the chip. But under Mono a new BorderStyle gives the chip a new window, and BeginInvoke runs almost at once. When a second click follows within the double-click interval, it goes to a window that never saw the first click, so no double-click is raised. Deferring by SystemInformation.DoubleClickTime with a one-shot WinForms Timer, which disposes itself on Tick, lets the double-click finish before the handle changes. That rules out BeginInvoke or any shorter delay.

The longer delay opens a window in which the selection can move on: a click on pnlColors, a delete, or another chip click. So the Tick still resets previous, but gives FixedSingle and focus only when selected is still _selectedColorItem. pnlColors_Click now has to reset the selected chip's border itself. Tests that pumped a fixed 100 or 200 ms need to wait DoubleClickTime plus a margin. They should pin the focus after a click, Fixed3D after a board click, and a real two-click double-click opening the editor. I also correct the sort-indicator ImageIndex from 27 to 28.